The activity definition tests leave several behaviours unchecked. Nobody confirms that an allowed asset type keeps its attribute type and reports it in readable form. Deleting an activity is not shown to clear its safety messages along with its other child records. The test for refusing to delete a milestone that a work order uses does not go through `DeleteMilestone` on a real, loaded milestone. It is also mixed in with the check that a predecessor gets repointed. Each of these should be covered on its own, so that a regression in any one of them shows up clearly.

Today the round-trip test builds an asset-type link with an activity, an asset type and a unit type, and checks only the asset type number on reload. The attribute type is never set, so its text form is never checked. I will set `AttributeType` to 2 and `AssetFeature` to 7 when the link is built. The reload will cast to the concrete `ActivityAssetType`, so I can assert that `AttributeTypeToString` reads "Element". I am not asserting on the feature value here. It is probably there so the link carries a realistic set of fields.

The same test creates a safety message inline: it adds a `SafetyMessage` with code "VEST" and then an `ActivitySafetyMessage` pointing at it. The delete-activity test also needs a safety message, so I will move those steps into a small helper. It takes the activity and a code and returns the link. The round-trip test then calls it with "VEST", and the delete test calls it with "GLOVES". Copying the seven lines again would only invite drift between the two tests.

In the delete-activity test, `DeleteActivity` is already expected to remove the task, constraint, milestone, workflow step and status check, and each one must come back `IsNoDataFound`. Safety messages belong to the activity just as much, so I will add the safety link to that list. If the cascade does not reach the activity's safety messages, the assertion names the type that survived. The delete logic still needs a look to confirm it clears them. I will not assume that it does.

The milestone test is the tangled one. It checks four things in one flow: refusal while a status check exists (3966998), refusal while a work order uses the milestone (3966999), the workflow-step removal, and the predecessor relink. The in-use check currently builds a bare `Milestone`, sets only its key and calls `Delete`. Then it detaches the work order so the rest of the flow can go on. That is not how a caller works. A caller holds a real milestone and calls `DeleteMilestone`. I will split the test in two.

The first test starts with a "BUSY" milestone, puts a work order on it, and expects `DeleteMilestone` to return 3966999 as its first code. It then confirms the milestone still loads, so the refusal really left it in place. The work order stays attached, because the rest of the test uses a separate "DONE" milestone. The status-check refusal and the workflow-step removal stay on "DONE" as before. Since the test now centres on the workflow step going away, I am renaming it to say that.

The second test covers the predecessor on its own. It chains "BEGIN" to "DONE", deletes "DONE" with nothing else pointing at it, and reloads "BEGIN". The existing predecessor assertions then check that it now points at the null milestone and not at a key that no longer exists. Pulling it out means a failure in the relink can no longer hide behind, or be hidden by, the status-check or in-use paths. Each test also builds its own activity, so neither depends on state left by the other.